Story dialogues never show their text. When a movie dialogue opens, for example the opening dialogue before heading to a quest, the window appears but its content label never gets the movie's lines. The first tap closes it and play continues. The dialogue should show its lines in order: the first line when it opens, the next line on each tap, and it should only end after the last line (the one marked as the end) is tapped. Without this, the story dialogue cannot actually be read.

Right now SetMovieInfo instantiates the dialogue window, positions it, activates it, wires OnClickWnd to its click, and fires OnLoadDialogue. OnClickWnd just calls EndDialogue. Nothing ever reads the movie's movieList from sdConfDataMgr.Instance().m_Movie[mMovieID]. The "content" label is never filled, and a single click ends everything no matter how many lines the movie has.

I'll keep a current-line index on the component and reset it to 0 every time SetMovieInfo opens the window. That way a reused component starts from the top. I'll also set the content label right away. I do this before OnLoadDialogue fires, so listeners already see the first line. On click, I advance only when the current line's EndFlag is 0 and another line exists; otherwise I fall through to the existing EndDialogue. So EndFlag decides the ending, and the list bound stops an out-of-range index when data forgets to set the flag. A line marked EndFlag ends the dialogue even if more entries follow it, which matches the data's intent. Looking the movie up from the config table on each click is cheap and avoids caching state that could go stale. I'm assuming the window prefab has a child named "content" with a UILabel, and that movieList is non-empty. Both still need a check against the prefab and config.

The mission test for the goto-task dialogue should change. It should check that the content label shows the first of 5001's two lines and that the first tap shows the second line. It should also check that the target NPC is still unset at that point. Only the final tap should close the window and set the target to ms_base + 201.